The boss trial test only checks the score label, the score request and the settlement panel. It never checks that the fight's falling balls appear and fall at the speed their rows set, so a break in ball spawning or drop speed would pass unnoticed.

Right now the test taps BtnStart and checks for "label Score: 10" and the ReqScoreHpChangedMessage request. It then runs for up to 4000 until TrialSettlemenPanel shows and checks the x1000 count and the end-battle request. Nothing looks at the IchigoTrialBall objects in between. From the sample data, each second should bring a Plus ball (id 4) and a Reduction ball (id 8) down the middle lane. Their rows' drop times should probably give a fall of 6 in 2 s, which is a vertical velocity of -3.

I'll check right after the score assertion, while the balls are still alive. Once the settlement panel runs they may already be gone. For each id I'll find the live IchigoTrialBall objects and assert that at least one has that BallId and rb2d.velocity.y equal to -3f. I assert presence rather than a count, because how many balls exist at that moment depends on timing. Comparing floats exactly should hold here, since 6 divided by 2 gives exactly 3. If that value comes from some other calculation, I still need to confirm it.